The RGB/HSV colour conversion helpers are cluttered with redundant casts and extra parentheses. In one place a whole number passes through single precision before being subtracted from a double. This makes the arithmetic harder to read and to trust. The code should express the same maths plainly, with output identical for every colour.

In rgb2hsv, each channel is cast to double before being divided by 255.0d. C# already promotes the int operand, so the cast adds nothing. The grey branch for saturations under one step wraps v * 255 in an extra pair of parentheses three times. In the sector step, i comes from Math.Floor(hin), and f is computed as hin minus (float)i. That sends an int through float on its way to double. For the sector values 0 to 5 that rgb2hsv produces, this is exact. It still suggests a precision concern that is not there, and for very large integers it would round. Subtracting the int directly lets it promote straight to double.

I am deliberately not restructuring the conversion, for example by computing v * 255 once for the grey case. This is meant to be a pure readability pass with no change in behaviour. A test should round-trip a set of known colours through rgb2hsv and back and compare the results with the current output. The set should include pure primaries, colours on the sector boundaries, and greys below the saturation threshold.